CertAssistService can be tested as a library, but there is no runnable service for prescribing software to call. We want a hosted outbound service, configured from App.config with an entity and health id, that talks to the gateway and answers with the gateway's replies. It should use the same certificates the running service uses.

The tests get their certificates from the Sample.Certificates() helper, both in the message-builder test and in the gateway test that checks the current encryption thumbprint. Once the service is hosted for real, it will build its adapters with a plain CertificateProvider, probably read from the machine's store. If the tests keep the helper, they may check certificates that differ from what the live service encrypts with. So PrepareMessageForSend_RemapsPatientTagsAndEncrypts should construct a new CertificateProvider directly. That needs a using for dorvaFen.Adapter.Comms. The gateway test's thumbprint check moves the same way.

Whether Sample.Certificates() still has callers, or can go, still needs a look. The new service tests reuse OpenGateway, which has to become internal. They should pin down three things. Scids come from the configured entity or from the sender id. A send returns the gateway's receipt for the same scid. Failures come back as ServiceFault, with E99017 when the gateway is down.